The loops in TextAnimator that handle the GUIText array are hard to read. They use throwaway names like _i, _t2, _x3 and _x5, cached array aliases, and a long chain of temporaries just to add android.xOffset to pixelOffset.x. I want these loops rewritten as plain, idiomatic C# so the class is easier to maintain. Behaviour must stay exactly the same: the same texts are set, the same offset is applied, and null entries are skipped in the same places as before.

There are three loops. The first resets each non-null GUIText to android.startText. The second adds android.xOffset to each non-null object's pixelOffset.x. The third writes textAnimator[frame] to every object and has no null check. Each loop copies theTextObjects into a local alias, caches its length in a variable with a confusing name like _1 or _i, and steps an outer-declared counter. The offset loop is worst: it computes the new x, copies the struct twice and writes x through another alias. Since Vector2 is a struct, all that is needed is one copy, an x increment, and an assignment back to the property. I'm writing the loops as ordinary for loops over theTextObjects.Length with a local i, and doing the offset in three lines.

The null checks need care. The first two loops keep theirs and the third stays without one. Adding a check there would change behaviour, and this is meant to be only a readability cleanup, so I'm keeping the loops equivalent. Reading theTextObjects.Length on every pass instead of once gives the same result as long as nothing reassigns the array during the loop, and the loop bodies don't. Other similar renames in the project probably need a look too. A test should check that the start text reaches non-null entries and nulls are skipped, that each offset x grows by exactly xOffset while y stays the same, and that the frame text lands on every object.